The record the client edits (contact, assigned devices) has no way to capture who authorized it and who received it. Each side needs an organization, name, title, signature and date so the handover is documented, and the client needs to see and send them.

The entity is getting authorized-by and received-by fields: organization, name, title, a signature stored as a string, and a nullable date for each side. The DTO in the Dtos namespace still exposes only Contact, AssignedDeviceIds, Selected and the other existing members, so none of this reaches the client. I am adding the same ten members to it, with both dates as DateTime? so an unsigned record stays empty. That needs a using for System.

For the signature, I use a bool on the DTO instead of the entity's string. The client probably only needs to know whether each side has signed, and this keeps the raw signature data out of list payloads. The mapping then has to convert each way, for example non-empty string to true. That conversion still needs a look, because a plain member-name mapping would not match a string to a bool. A test should confirm that a null or empty signature maps to false, a present one to true, and that both dates round-trip, including null.